Releasing the Peggle gun's trigger before its fireRate has passed correctly fires no shot, but the charge lingers: the charge sound, holding particles and holding animation keep going. An early release should drop the charge cleanly so the weapon doesn't look or sound charged.

In AttemptReleaseFire, the Holding path with fireTimer below owner.fireRate does nothing, so the charge stays set. owner.audio keeps playing, possibly looping. holdingParticles keep emitting, the "holding" animator bool stays true, and startedCharge and currentlyCharging stay true. The next hold would then skip the charge-up clip. I'll add a branch for that case that stops the audio, clears its loop flag, resets both charge flags, stops the particles and clears the animator bool. The existing fire branch stays as it is.

On the hold side, when the check that enters Holding fails, the method still falls through into the charge-up code. That probably restarts the sound and particles while the gun isn't really holding. Returning early there keeps a held trigger from re-arming the charge.

A test should tap to fire, then hold and release within fireRate. It should then check that ammo didn't drop, the audio isn't playing and the particles have stopped.